Several methods in this form's code carry leftover temporaries that do nothing but hold a value for one line. Examples are a comparer that stores its result before returning it, a send routine that allocates a 255-byte array only to overwrite the reference, casts done in two steps through an object variable, and node-building code with throwaway locals. The noise makes the code harder to read and wastes an allocation on every serial send. I want these spots simplified with no change in behaviour, so that later real fixes in these areas are easier to review.

The serial send path is the one with a real cost. When sPort.IsOpen is true, it allocates ToPC as a new byte[255], calls CalcCS(), and then reassigns ToPC to TxBuf. The allocation is thrown away at once, and every later read of ToPC is really a read of TxBuf. So the length, TxBuf[0] + 1, the check length < BufSize, and the Write call all act on TxBuf. Using TxBuf directly gives the same bytes, the same bound and the same return values, and it drops one garbage allocation per send. CalcCS() still runs before the length is read, so any checksum it writes into TxBuf is in place when Write runs.

The other spots are the same kind of thing. The TreeNode comparer sets ret_val to 0, overwrites it with String.Compare(tn1.Text, tn2.Text, true), and returns it. Returning the call directly is identical. In the duplicate-selection code, Duplicity[i] and Duplicity[index] go through an object local before the cast to SpotrTMP. A direct cast behaves the same, including throwing InvalidCastException on a bad element. In the customer tree fill, rrr only carries the unboxed zakID into node.Tag. Casting inline keeps the same exception on a wrong type and boxes the same Int32. In the drag-and-drop handler, thatNode is just another reference to drNode. Removing drNode from treeView1.Nodes does not null the variable, so inserting drNode itself at znode.Index + 1 is equivalent.

I am not touching any logic that looks questionable here, such as inserting into znode's children at znode.Index + 1, or the send routine returning true even when length fails the BufSize check. Those are separate questions, and this pass is meant to preserve behaviour exactly. No callers or signatures change, so nothing outside these methods needs editing.

Tests should check three things. The sorted tree order is unchanged, including case-insensitive ties. A send writes exactly TxBuf[0] + 1 bytes and skips the write when that length is not below BufSize. A dragged node ends up in the same place as before.